Cancelling a device-support install while pip is finishing can race. Cancel checks and kills a shared process field that the install thread clears concurrently. Also, a pip process that exits normally is never disposed, so its handles leak. Both should be fixed.

Right now Cancel reads the `pip` field twice: once in the pattern check `pip is { HasExited: false }` and again to call `Kill(entireProcessTree: true)`. The install path sets `pip = null` after `WaitForExitAsync` returns. If that happens between the two reads, the second read gives null and Kill throws a NullReferenceException. The surrounding catch only handles InvalidOperationException, so that exception escapes. The fix is to bind the pattern result to a local (`running`) and call Kill on it. Both the check and the kill then see the same object. I'm not adding a lock, since one read is enough and Kill on an exited process is already covered by the existing catch.

Separately, after a normal exit I take `ExitCode` and then drop the Process without disposing it. I'll call `pip.Dispose()` after reading the exit code and before nulling the field, and update the comment to match. The failure paths deliberately keep the field set for Cancel, so they stay as they are. That means a Cancel racing with disposal may see a disposed Process. HasExited on it probably throws InvalidOperationException, which the catch absorbs, but that needs a look. A test should run Cancel concurrently with a completing install and assert that nothing escapes.